When the server refuses a check-in or check-out, for example "You have already checked out today", the page shows the message but then goes on as if it worked and updates the daily time sheet. Check-in and check-out also break when the device has no cached location. A refused attempt should show why, save no time, and leave the buttons matching the server's state. Checking in and out should still work without a last known location. An unexpected error should not leave the loading indicator spinning.

In both the check-in and check-out handlers, a non-success response from the server calls ShowMessageBox and LoadingIndicator.Dismiss, then falls through into the "Update daily time sheet" code. A refused attempt therefore still records time. I'll make that branch return early, and before returning I'll call GetCheckInOut so the buttons reload the real server state, such as CHECKED OUT. Hiding the buttons locally would have to guess that state. The catch block in the check-out path (the hunk near line 643) shows the error message but never dismisses the indicator, so I'll add LoadingIndicator.Dismiss there too.

Geolocation.GetLastKnownLocationAsync can return null. The location helper passes that null straight through, and whatever reads Latitude/Longitude then probably throws. Falling back with `?? new Location()` matches the existing denied-permission branch, so callers always get a non-null value. For tests, a refused check-out and a refused check-in should each show the server message, end with the matching CHECKED label and the loader gone, and save no time sheet. A null LastKnownLocation should still let the user check in and out.